A connection's text can be changed, but its text paint (colour, size) cannot be set from the editor. Users need to style the label on a single selected connection, and the document should refresh and report a change when they do.

The document already has a text setter for a single selected connection. It checks IsSingleConnectionSelected, runs a SetConnectionTextAction through _actionManager, then calls FireDocumentChange. There is nothing comparable for the paint of that text, so the UI has no way to apply a colour or size to a connection label. I'll add a method beside it with the same guard. It assigns the SKPaintSavable to the selected Connection's TextPaint and fires the document change so views repaint and the document is marked modified. I'm not adding an undoable action type for now, and the doc comment should say that plainly.

Separately, Clipboard.Paste probably returns a set now, so the local in the paste code becomes ISet<ISelectable>. The later translation loop needs a check that it only enumerates and doesn't index. Tests should cover three cases: with one connection selected, TextPaint takes the given paint and a document change fires; with no selection, nothing changes; with a bubble selected, nothing changes either.